The executor request types, such as AcceptReservationCancellationRequest, take a prescription RID of a type inside the executor namespace. The rest of the API, including the reservation mapping in the executor client, uses the shared be.recipe.api.Prescription.RID. Callers cannot pass that shared RID straight through. These requests should accept the common RID type so that one identifier type is used everywhere.

At present AcceptReservationCancellationRequest declares its public prescriptionRid field as global::be.recipe.api.executor.Prescription.RID. Its private rid setter and the static of factory take the same type. Other code, including the mapping that fills ListReservations responses, already builds be.recipe.api.Prescription.RID through Prescription.RID.prescriptionID. That leaves two RID types for one concept, and values cannot flow from one part of the API to another. I retarget the field, the setter parameter and the factory parameter to the shared be.recipe.api.Prescription.RID. The NotNull and type-annotation attributes stay as they are, and so does the chaining return of this.

I don't keep an adapter or overload on the executor-local type. That would keep the split alive, and the goal is one identifier type. The same retargeting has to happen in the sibling executor types, namely ArchivePrescription's field, constructor, factory and property, and both AcceptReservation.of overloads plus its rid method. Any remaining callers that still construct the executor-local RID need a look. A test should check that AcceptReservationCancellationRequest.of, given a be.recipe.api.Prescription.RID, stores that same instance in prescriptionRid.